The SlideCanvas partial classes are hard to read because many types are written with full namespace prefixes, such as System.Windows.Ink.Stroke, App.Annotation.UndoKind.Add, System.Windows.Visibility.Collapsed and System.Windows.Controls.InkCanvasEditingMode.Ink. Other spots in the same code already use the short forms. There are also terse locals, like sid for a stroke id, and a throwaway variable that exists only to feed a switch. I want these files to read consistently, with short type names and clear local names. Behaviour must not change at all: stroke syncing, undo/redo, snapping, pinch handling and pen synthesis should work exactly as before.

SyncStrokesToModel takes an IReadOnlyList of strokes spelled System.Windows.Ink.Stroke and walks them with a fully qualified loop variable. Yet ApplyPenStyleSynthesis in the same file already takes a plain Stroke, so the Ink namespace must already be imported and the long form adds nothing. ApplyUndoEntry is worse. Every case label in its switch is written App.Annotation.UndoKind.Something, and the parameter is App.Annotation.UndoEntry?. The repeated prefix hides the one word that matters in each case: Add, Erase, PartialErase, SlideTransform, RestoreOriginal and so on.

Nothing here is broken. The need is readability and consistency, because qualified and unqualified names sit side by side. The other SlideCanvas partials show the same mix. Field declarations use System.Nullable<System.Windows.Point> and System.Windows.FrameworkElement next to plain Point, Rect and StrokeCollection. The snapping and pinch code spells out System.Windows.Visibility, System.Windows.Input.Keyboard and InkCanvasEditingMode with their namespaces. I'll shorten all of these together so the partial class reads as one piece. Point? replaces System.Nullable<Point>, which is the same type.

In the loop, sid becomes strokeId. The lookup against Slide.Annotations by Id stays the same, and so does the null check that skips strokes without an id. In ApplyPenStyleSynthesis, the local active is used only as the switch subject, so I'll switch directly on _toolbox?.ActiveTool. The cases are type patterns like PenTool. A null value from a missing toolbox or no active tool matched none of them before and still matches none, so the behaviour is identical.

The real risk is name resolution. UndoEntry and UndoKind only resolve if App.Annotation is imported in this file or visible through a global using, and I need to check that. Point and Rect must bind to System.Windows and not to System.Drawing or some other namespace. Other parts of the class already use them short, which is reassuring, but every file still needs a check. One spot needs special care. The field type App.Core.Models.Slide? becomes Slide? inside a class that also has a Slide property. C# handles the type-versus-member case when the property's type is that same Slide type, but the compiler should confirm this. If App.Core.Models isn't imported, that file needs the using. Keyboard and ModifierKeys need System.Windows.Input, and InkCanvasEditingMode needs System.Windows.Controls, wherever those short forms now appear. If any file lacks these imports, adding the using directive is the fix. Qualifying the names again would undo the point of the cleanup.

I'm not changing any logic. The null-coalescing to Array.Empty<AnnotationStroke>() for fragments stays. So do the skip for elements that are no longer on the slide and the duplicate-id guard on InsertElement. These paths are exactly where a careless edit could slip in a behaviour change, so I'll keep each edit to the identifier alone and leave every comment in place.

No new test is needed for behaviour, because the whole point is that nothing changes. The build is the main check: any misresolved or ambiguous name fails there. Any existing tests around undo/redo of add, erase, partial erase and element insert/remove should still pass. A quick manual check is also worthwhile: snapping with and without Alt held, a two-finger pinch in ink mode, and drawing with the pen tool. That confirms the shortened Visibility, Keyboard, InkCanvasEditingMode and switch-subject code paths still behave the same.